The product-build test doesn't trust the form's own grid. Before picking a product, it names the grid's columns itself and switches on the bottom new-record row. When it edits a saved document, it enters the line again as if the loaded lines had been lost. The test should take the new-record row and columns from the form's grid layout, and the edit should keep the loaded line and only type its quantity. Only then does the test exercise what users actually get.

In the pick branch of the Line helper, the test touches each column by name, from Invoice_TolidItemId through Description. It also sets AllowAddNew to True and NewRowPosition to BottomRow. Only then does it move to row RowCount - 1 and the ProductCode column. That setup hides whether the form's layout provides those columns and a new-record row. The edit path has a matching problem. It calls Line(f, 3) with its default pick, which enters the product a second time because the loaded lines were assumed to be dropped. The new grid work probably honours the layout and keeps lines written during the load, so both workarounds can go. I'll drop the column and new-row setup and leave a short comment saying the new-record row comes from the layout, kept last and skipped by the form's loops. I'd rather not keep the forced settings "just in case". They would pass even if the layout stopped offering a new row, and that is exactly the regression the test should catch.

For the edit, I'll call Line(f, 3, false) so the helper only types the quantity on the line that was loaded. The main risk is that RowCount - 1 is the new-record row only if the layout really puts it at the bottom. I still need to check the layout settings. The test should show that a fresh document gets its line through the layout's new row. It should also show that editing keeps the loaded line, so that accepting through InvoiceTolidAcceptForm and saving with uiButton1 goes through without the line being entered again.